The yarn carrier table and its sibling pattern-data tables (YC, YCI, YDI, YC track, yarn-to-color assignment) still derive from the old generic table base. They should sit on the same typed table foundation as the rest of the table layer, so that all these tables behave consistently.

Right now TableYarnCarrier derives from TableBase<ITableItemYarnCarrier, ITableItemYarnCarrierRw> and passes its ITableDataPresenter to that base. The typed-table layer in Vision.Tables has TypedTable<TItem, TItemRw>. It implements ITable<TItem, TItemRw> and constrains its items to ITableItemBase and ITableItemBaseRw. That typed class is now moving onto TableBaseKto, so the concrete pattern tables need to hang off TypedTable instead of the old generic base. Otherwise they keep a separate inheritance path. The change per table is small: swap the base class and add a using for Vision.Tables. I'll apply it the same way to TableYc, TableYci, TableYdi, TableYcTrack and TableYarnToColorAssignment.

Two things still need a look. First, whether the Rw item interfaces, which are declared on ITableItemBase, satisfy TypedTable's ITableItemBaseRw constraint. Second, whether TypedTable's constructor accepts an ITableDataPresenter. A test should build each table from a data presenter and check that it still works through its ITable interface.